When importing the HJ and HJ1_1 tables from a DBF exchange file, a failure partway through only adds an "导入失败，请检查数据！" note to the summary. By then the existing records for that year and region have already been deleted, so the user loses data that was never replaced. A failed import of either table should leave the previously stored records in place, or put them back, so that a bad exchange file cannot wipe out existing data. Successful imports should behave exactly as they do today.

Both import routines follow the same pattern. They build a where clause from the year and, when needed, the region codes in `strxzqh`. They call `hJTableAdapter.Del` (or `hJ1_1TableAdapter.Del`) with that clause, read the DBF through `ReadDBF_HJ` or `ReadDBF_HJ1_1`, mark each row as added and import it into the local `HJ` or `HJ1_1` table, and then carry on with the rest of the try block. The catch block only appends a message to `Haveinfo`. So any exception after `Del` runs, whether from reading the DBF, importing a row, or a later update, leaves the database without the old rows and without the new ones.

The fix is to capture what is about to be deleted and restore it if the try block fails. `DataExchangeRules` already has `KeepReplaced` and `RestoreReplaced`. I plan to call `KeepReplaced` just before `Del`, passing the dataset's table (`hJDataSet.HJ` / `hJ1_1DataSet.HJ1_1`), a fresh typed backup table, a `List<int>` of positions, and the target import table. I still need to check exactly which rows `hJDataSet.HJ` holds at that moment and how `KeepReplaced` fills the position list. Presumably it copies each row into the backup and adds a "not replaced yet" marker. If the table isn't populated with the rows that `Del` removes, the backup will be incomplete, so I need to confirm this rather than assume it.

While importing, I want to know which backed-up record each incoming row supersedes. The first two columns identify a record (year and region code, judging by the where clause). For each incoming row I compare that pair, as text and ignoring case, against every backup row. On a match I record in `replacedAt[k]` the index the row will take in the import table, which is `Rows.Count` before `ImportRow`. This is a nested loop over backup and input. The tables are per year and region, so it is probably acceptable, but it is worth keeping in mind for large files.

In the catch I call `RestoreReplaced` with the backup, the positions, the import table, and a delegate that calls the adapter's `Update`. I chose a delegate over passing the adapter itself because HJ and HJ1_1 use different generated adapter types, and one shared helper can then serve both. I do not want to rewrite the whole routine as a database transaction. `Del` and `Update` are separate adapter calls with their own connections, and changing that would touch far more code than these two methods.

There are several edge cases. If the exception happens before `KeepReplaced` runs, the backup is empty and the restore should do nothing. If it happens after `Del` but before any row is imported, no position is set, and every backed-up row should go back. If it happens midway, only some rows have positions, and the restore has to handle the mix. An exception inside `RestoreReplaced` would escape the catch, so I need to see how the helper handles that. Both methods need the same edits, plus a `System.Collections.Generic` using for `List<int>`.

A test should import a valid file and confirm the result matches the current behaviour. It should then import a file that fails partway, for example a malformed row after several good ones. After that failure, the table for that year and region should contain the original records, not be empty or half-filled, and the failure message should still appear in `Haveinfo`. Both HJ and HJ1_1 need this check.